The chat server relays a chat message under whatever user id the message names, so any connected client can post as another channel member. Only the connection that registered a user should be able to chat as that user. A user whose connection closed should be able to join again from a new connection.

Right now `OnSendChat` drops the sending `sessionID` and calls `Chat(Name, UserId, Msg)`. `Chat` then looks up `registeredTable[userid]` and only checks that this session is still in `connectedTable`. It never compares that session with the one the message arrived on. I'll pass the sender into `Chat` and reject the message unless `registeredTable[userid]` equals it. Checking against the registered session reuses the table the server already keeps, so it needs no new state. When a connection closes, I'll also set `registeredTable[userId]` to 0. That way the old mapping can't match later, and a reconnecting user can probably join again.

One thing still needs a look: whether any real session id can ever be 0, since that is now the cleared value. Tests should cover three things. A third client sending a chat with someone else's user id reaches nobody. The genuine sender's message still arrives. And after a member's connection closes, a new connection can rejoin as that user and gets `JoinChannelResult(close, 0)`.